The billing screen's physician-assignment and patient-address actions are out of step with the shared billing code, which now uses different names for the physician service call, the row patient-id property and the grid's row lookup. This screen should work the same way as the other billing forms, so the features keep building and working. After an address edit, the refresh should cover the rows the user can actually see.

Right now this form assigns physicians with physicianService.AssignPhysicians, reads p.PatientId from the selected rows, and builds the refresh list from invoiceClientPatients.GetAllRows(). The other billing forms are moving together to AddPhysicianToOrders, PatientID and GetVisibleRows, so this form probably stops compiling or drifts from them unless it follows. The physician call and the property are plain renames. I keep the Task.Run wrapper inside the using block, so the service is still disposed only after the await finishes.

Moving from all rows to visible rows does change behaviour. The refresh now collects ids only from rows that pass the grid's current filter, so a hidden row for the same patient is no longer refreshed. That matches the sibling forms, but I still need to check whether hidden rows get reloaded when the filter is cleared. The query stays deferred and runs after the dialog closes, and isSingleClient is unchanged, so an empty selection still gives false. A test should show that editing the address of a patient listed on several visible rows refreshes all of those rows, and that physician assignment reaches the service with the selected order and physician ids.